Issue 28 needs tests. They should check that the sword hurts things, that a closed stopper blocks the player, and that enemy 00's core is saved and built again. The sword test needs the large-stock stage helper to take more than one extra object, and it must be reachable from another test class.

Today PlayWithALargeStock is private to EnemiesMoreTests. It takes one extra object string and appends it to twenty nanomachine pieces spread around the player. Then it taps "1 tap I" and steps until the current mold's stock size is L, with a limit of 90 steps. The new sword test needs a chip container and an enemy 00 in the same stage, and it lives in its own class. So the helper has to accept several objects and be visible outside its class.

I'll make it internal and change the parameter to params string[], concatenating the objects after the pieces instead of appending one. Existing callers that pass a single string still compile unchanged. I prefer this to a second overload because one body keeps the stage layout in one place. In the same spirit, PlayerTests' Selected and TapUntil become internal so the continue-from-title test can reuse them.

The new tests should pin down three things. The container breaks and the enemy dies from sword swings. The stopper holds the player between x 1 and 2 and shows a System message window. The core piece survives saving, a door trip and a continue. All three tests also assert that no exception appears in the log.